When the Condor scanner driver is not installed, its registry keys under Software\Galtarix\Condor are missing. In that case the scan source plugin fails with a null reference, both when it checks whether the VRS profile must be loaded and when it writes the active profile. It should handle a missing driver and missing settings gracefully. It should report that the profile needs loading and should write the active profile name into the user's settings anyway.

Today the code opens Software\Galtarix\Condor\1.0\Settings under CurrentUser to read "Active profile name", and Software\Galtarix\Condor under LocalMachine to read "Path". It then calls GetValue on each key directly. OpenSubKey returns null when a key does not exist, so on a machine without the driver, or for a user who has never run it, this throws instead of giving empty strings. The fallback write path that runs when bSetWorked is false has the same problem: it opens the user Settings key with write access, gets null, and throws on SetValue.

For the reads, I treat a null key as an empty value. An empty profile name or folder should then make the profile count as needing a load, though the comparison logic after the read still needs a look to confirm that. For the write, CreateSubKey is the right call, because it opens the key if it exists and creates the whole path if it does not. The test should delete the Condor trees in both hives, then assert that VRSProfileNeedsToBeLoaded and SetVRSProfile both return true and that the Settings key now holds the profile name.